The counter summary export has two problems. Fax transmission times of a day or longer show the wrong hours, because whole days are dropped from the value. The column widths saved in the quick view are read but never applied, so exported columns lose their configured sizes.

In the value-formatting code, the FAXTRANSMISSIONTIME column parses the seconds into a long and builds a TimeSpan. It then formats ts.Hours, ts.Minutes and ts.Seconds. ts.Hours is only the hour component, which runs 0 to 23, so any total of 24 hours or more wraps and the days vanish. Using ts.Days separately would need a new format string. Instead I pass (int)ts.TotalHours, which keeps the existing FAXTRANSMISSIONTIME_column_value_format_string and shows the cumulative hours. The cast truncates, which is what I want, since minutes and seconds carry the rest. A test should check 90000 seconds, which should give 25 hours with 0 minutes and 0 seconds. It should also check a value under a day, which should format the same as before.

Earlier in the same method, arrColumnWidth is filled from the quick view's "ColumnWidth" property split on ';', but nothing uses it. I call SetColumnWidth(arrColumnWidth) right after that block, before the search criteria are built. I still need to check how SetColumnWidth handles a null or short array when the property is missing.